UcSearchBox's StandardText and StandardTextAndDigit are supposed to stay hidden from the designer's property grid. Their Browsable attribute uses a partial namespace name that may not resolve, or may resolve to the wrong place, depending on the project's imports. It should resolve reliably.

Both read-only properties on UcSearchBox carry Browsable(False) written as ComponentModel.Browsable. That name only binds if System is imported at the project level and no other imported namespace contributes its own ComponentModel. Around this change the project adds a StringExtensions module and a SearchBox class that inherits Telerik's RadTextBox. It also drops a TELERIK alias from WaitSpinner. So imports are shifting, and a bare ComponentModel prefix can become ambiguous or unresolvable. Spelling it System.ComponentModel.Browsable pins the attribute regardless of imports. I prefer this to adding an Imports line to the file, which would leave the same partial-name trap for the next attribute.

The properties themselves keep returning txtSearchBox.StandardText and txtSearchBox.StandardTextAndDigit unchanged. Other files that still write ComponentModel.something probably deserve the same look. A check should confirm the project builds, that neither property appears in the designer grid, and that their values still match the inner SearchBox.